Every protocol class hard-codes the blank-image buffer size and the "BitMap - {0}" dump-line format, each in its own way (0x2800, 10*1024, 10240). This makes them easy to let drift apart. Both values should come from one shared place, so all classes stay consistent and can be changed together.

In this class the blank-object constructor path fills a MemoryStream with 0xFF in a loop running from 1 while i < 0x2800, then parses it through the normal read path. WriteToStream writes a literal "BitMap - {0}" line. The sibling classes do the same thing but spell the size as 10*1024 or 10240 and repeat the literal, sometimes wrapped in string.Format. It is one concept written in several forms. I'll move both into ConstSetting: a SensorMapSize, which is probably 1024 since 0x2800 equals 10 × 1024, and a DUMPLINE format string. The bound here then becomes SensorMapSize * 10.

The point is refactoring without changing behaviour. The loop still starts at 1, so it still writes one byte fewer than the bound, exactly as today. The dump text must stay byte-for-byte identical. Every other class that repeats these values needs the same swap. I should also check that the product really equals 0x2800. A test should pin two things: a fresh object's fields read as all-ones, and WriteToStream output matches the current line.